Before anything is recorded, an oscillogram reports a value count of zero. Tools that write recording settings to a device then send a sample count of zero. The count should come from the configured time base and sample rate, so the device records the intended number of values.

Today ValueCount only looks at the channels' RecordedValues and returns the largest count, or 0 when there are no channels. A fresh online oscillogram has nothing recorded. So any writer that asks for ValueCount, such as the i750 path that writes the sample count to 9734, gets zero even though TimeBase and SampleRate are set. The i500 writer computes the count itself as TimeBase * 10 / SampleRate + 1. I want the model to give the same number, so the tools agree on one definition instead of each repeating the formula.

I keep recorded data as the source of truth whenever there is any. I fall back to the formula only when the recorded count is zero. If SampleRate is zero the division would fail, so in that case I return the recorded value, which is 0. I also update the doc comment to describe the fallback. A test should pin down that an oscillogram with, say, SampleRate 250000 and TimeBase 100000 and no data reports 5. Once values are recorded, the count should follow them instead.